Frames and acknowledgements built from the two data bytes come out wrong whenever a byte is below 16. The leading zero is dropped, so a one-digit byte runs into its neighbour. For example, a limit of 500 complements to FE0B, and the ACK shows "BFE" instead of "0BFE". This affects the Go to, Jog, Get Limit and position commands, and the result is malformed hex that the motor side cannot parse. Every data byte should always appear as exactly two uppercase hex digits, and tests should cover a value that has this problem.

Several cases in the command selector build txtFRAME the same way. After calling Generate(), each one appends a command byte and then writes the two data bytes d(1) and d(2) with VB's Hex() function. Examples are "FC " for Go to, "FB "/"FA "/"FC "/"FD " for the jog variants, and "FD " for Go to IP #. The ACK strings are built the same way: the Get Limit acknowledgement after " FFFF ", and the position acknowledgement that starts "F2 EF 8F ".

Hex() returns the shortest representation it can, with no padding. A byte of 0x3D prints as "3D", but 0x0B prints as "B". The existing Get Limit test uses 450, which is 1C2 and complements to FE3D. Both bytes have two digits, so the test passes. The 600 case complements to FDA7, which also has two digits. That is why nothing caught the problem. A limit of 500 is 1F4, which complements to FE0B, so d(1) is 0x0B. The ACK then reads "BFE" where the device expects "0BFE". The checksum arithmetic still uses the numeric d(1) and d(2), so the sum is not the issue. The issue is the textual byte string, which is now one character short and no longer lines up into byte pairs.

The fix is to format each byte as exactly two hex digits. I could wrap each call as Right("0" & Hex(x), 2) or Hex(x).PadLeft(2, "0"c). Using d(1).ToString("X2") says the intent directly: uppercase, at least two digits. It also matches the uppercase output Hex() already produces, so values that were correct before come out identical. One thing I have to confirm is that d is an integral type. The "X" format specifier throws on Double or Decimal, so if Generate fills d with a floating type, the call would fail at runtime rather than format the value. It is also worth checking that Generate always keeps d(1) and d(2) in 0–255. "X2" is a minimum width, so a larger value would print three digits instead of being truncated. That would be a separate bug, but it should not be hidden.

I want the change applied uniformly at every place that emits d(1)/d(2): all seven frame cases and both ACK builders. Fixing only Get Limit would leave the Go to and Jog frames broken for the same inputs. Other Hex() uses in the file, such as wherever the checksum or RevNode/RevInv strings are produced, probably have the same weakness. They still need a look, but I'll keep this change to the data bytes. I'm leaving the surrounding layout alone, including the odd triple space before "FFFF" in the Get Limit ACK, because the existing expected strings depend on it.

For tests, the Get Limit scenario in FrameTests should switch its second limit from 600 to 500, so the detection path exercises a byte below 0x10. The expected ACK then contains "0BFE" and the checksum bytes the form computes for that value. The first assertion with 450 ("3DFE") stays as-is and confirms that two-digit bytes are unchanged. Ideally, similar cases for a Go to or Jog frame would pin the txtFRAME side too. Those should use a target whose low or high byte falls under 16.

The main risk is the type of d. If it turns out to be Double, I need to convert explicitly, for example with CInt, before formatting. Otherwise the fix is purely about presentation and does not affect the computed values.